When files are dropped onto a target through this drag-and-drop behaviour, drags from Windows Explorer and drags from the tools are handled separately. Both kinds of drop should yield the same thing, a list of file paths, so the drop handling works the same way whatever the source of the drag.

The behaviour already tells the two drag sources apart: IsDragFromExplorer checks the data object for file-drop data, and a drag from the tools carries a string, since the check just above looks for StringFormat. I want one helper that turns either kind of data object into a string array of file paths, so the drop path does not branch on the source. For Explorer I read DataFormats.FileDrop as string[] and fall back to an empty array if the cast fails. For the tools I pass the StringFormat payload to a new method on _logic, GetFilesDraggedFromToolsToDrop. That keeps the mapping from a tool identifier to files in the logic class, where it can be tested, and out of the WPF glue code.

I still need to add that method to the logic class. It has to cope with a null string, because the as-cast can give null. Then the drop handler should call the new helper. Tests on the logic method should cover a known tool string, an unknown one, and null.